The update check always fetches the product-versions list from a single address hardcoded in the wallboard service. Deployments that host or mirror the updater elsewhere cannot redirect it without rebuilding. The address should be configurable in application configuration, with the current one kept as the default.

Today the update check in WallboardServiceLibrary sets TLS 1.2 and then calls the shared static HttpClient's GetAsync on a fixed literal inside String.Format. Nothing else can point it anywhere. I'll keep the existing URL as the default in a public static ProductVersionsUrl property on the class. The GetAsync call then reads from that property. Startup sets the value from configuration under Updater:ProductVersionsUrl, in the same way LanvoLixLicenseManager.RouteProbeAddress is already set from Licensing:RouteProbeAddress. A static setter fits that pattern better than injecting IConfiguration into a Hub that is also an IHostedService.

There is an edge case. The startup assignment uses the null-forgiving operator, so if the key is missing from appsettings the default is overwritten with null. That needs a look, and the key probably needs to go into the config files. The String.Format wrapper is harmless as long as the URL contains no braces. A test should check that the default survives when no configuration is applied, and that a configured value is the one actually requested.